Test method names in the service and UI test suites start with scenario-number prefixes such as S11_, S13_, U5_ or U12_. The prefixes refer to some outside numbering that a reader of the test list can't see, and that numbering already doesn't fit well: S5_ labels several unrelated tests and U6_ sits after U15_. In runner output and failure reports these codes are noise that gets in the way of the readable description after them. Every such test should carry only its descriptive name, with behaviour and test counts left as they are.

In this file, EntityCommandsTests, each [Fact] method name opens with a scenario code: S11_ on the input stream counters test, S13_ on two entity command tests, then S15_ through S20_ on system ids, the message center, feature flags, firmware upgrade, the offline endpoint and simulated pending operations. After the code comes a sentence-style name that already says what the test checks, such as EntityCommands_AreAppliedAndObserved. The code adds nothing a reader can use. It also ties the tests to a numbering that is probably kept somewhere else, and every time that numbering shifts the names go stale.

The other test classes have the same pattern. VirtualEntitiesTests puts S5_ on three different tests. DialogsServiceTests lists U6_ after U15_. NetworkStateTests uses S1_ to S3_. The UI tab tests use U5_, U12_ and U13_. So I'm dropping the prefixes across the suite, not only in this file. I thought about renumbering them so they line up, but that keeps the dependency on a hidden index and would need updating again later. Removing them makes the name describe the behaviour and nothing else. I'm also not adding xUnit traits or DisplayName attributes to hold the scenario ids. Nothing in these tests appears to read them, and each would be one more thing to keep in step.

The change only renames. Bodies, attributes ([Fact], [AvaloniaFact]) and async signatures stay as they are. I still need to check whether any names collide once the prefixes are gone. Inside this class the nine stripped names are all different from one another. The three former S5_ tests in VirtualEntitiesTests also come out different. Because these are public methods on test classes, a collision would only matter inside a single class. Two entries need a second look. S13_UnknownEntityIsNotDiscovered_AndAnIndexAboveUshortIsInvalid now starts with a capitalised word like all the others. S1_Start_... becomes Start_ReadsSettings_..., which still reads well as a method name.

Beyond the files I'm editing, I need to look for anything that refers to these tests by their old names. That means CI filter expressions, --filter arguments in scripts, docs that point to test names, and any xunit.runner or playlist files. A filter like "FullyQualifiedName~S13" would quietly match nothing afterwards. I'll search the repository for the old prefixed names and for patterns built on the prefixes. Whatever turns up gets updated in the same change, or the maintainer hears about it if the reference lives outside the repository.

No new test is needed, since behaviour doesn't change. The thing to confirm is that test discovery finds the same number of tests before and after, and that all of them still pass under their new names. That shows no method was dropped or merged by accident during the renames.